Order-detail screens decide order type and whether to show the Delivery tab by comparing the order's source-type id against a generic order-source enum. The rest of the restaurant code is moving to the restaurant-specific source-type enum. This dialog should follow, so take-away and delivery orders are classified consistently.

This dialog reads m_RestuOrder.OrderSourceTypeIdFK and compares it with (int)enOrderSourceType.TakeAway and (int)enOrderSourceType.Delivery. Take-away sets the "Take Away" label and drops tabDelivery. Delivery sets the "Delivery" label and keeps the tab. Anything else falls through to the other branch, which per the comment also removes the Delivery tab. Sibling screens are switching their comparisons to enRestuOrderSourceType, and one of them also replaces enRestaurantTab values, mapping DineIn to TableService. If this file keeps the old enum, it stays tied to a type the others are leaving, and it may misclassify orders if the numeric values differ.

I only swap the enum type and keep the branch structure, labels and tab removal the same. The values of enRestuOrderSourceType.TakeAway and Delivery still need a check against what is stored in OrderSourceTypeIdFK. I also need to see whether enOrderSourceType has other users left, so it can be retired later. A test should load a take-away order, a delivery order and some other source type, and check the label and whether tabDelivery is present for each.